Values held in `byte[]` properties, such as interface options, comcanal data or thesaurus text, are written to the database as raw binary. Those columns are text, and other code reads them back as strings. They should be saved as the text they encode, so string readers see the original text and our own objects still load it back unchanged. This test should store realistic content.

When a data object is saved today, the update, insert and both prepared-command paths pass the `byte[]` property value straight into the parameter. Loading is not symmetric with that. If the column comes back as a string, it is turned into bytes with `GynDataUtil.StringToBytes`. Something that reads the column as a string, like a glossary reader doing `(string)reader["texte"]`, therefore does not get the text it expects. I could change the columns to a binary type, but the content really is text, such as XML settings or RTF, and other readers rely on that. So I'll make the save side convert with `GynDataUtil.BytesToString` in all four places, matching the load. What `BytesToString` does with a null value still needs a look.

The catch is that a `byte[]` now has to be the UTF-16 of a real string to survive the trip. Arbitrary bytes like { 1, 2, 3 } have an odd length, and a run like 0xFF 0x00 0x80 is not meaningful text. In this interop test I'll set `OPT_INTERFACE.options` to `StringToBytes` of a small XML fragment with an accented element name. I'll then assert on the decoded string rather than on the raw bytes. This pins down that accented text round-trips through the column.